When the server answers a first-recharge activity request with an activity that has no gift packs and no sets, the "精彩活动" activity window must still open after the player clicks the first-recharge button. This window is opened from the main-screen button sys1_zjm_czjl. The server legitimately sends empty lists, so the player should still see the activity, not an unresponsive button.

Clicking sys1_zjm_czjl sends request 4900 with a leading byte of 1. The client then waits for an ID_MESSAGE_INITYBAWARD reply. That reply carries a short, then the activity header: an int id, a name, a byte, a description, and start and end dates. After the header come a count of gift packs and a count of sets, and finally an int and two strings. The existing tests probably always send populated lists, so nothing covers the empty case. If the parser or window setup depends on at least one pack, for example by indexing the first entry to pick a default selection, the window would silently fail to open. That dependency still needs a look in the rewards manager.

This change only adds a regression test. The test announces first pay, waits for the button, and clears the server log. It clicks the button and checks the request byte. It then replies with zero packs, zero sets, a zero int and empty strings, and asserts that "精彩活动" shows within 100 frames. The finally block calls Control.rechargeAwardsManager.ResetActBtns(), so the button state does not leak into later tests.